The ring-buffer, filter, pin and section-reader helpers in Module1 have short names like erz, esy, eua and eue that say nothing about what they do. Their doc comments even refer to each other by those names ("the complement of ery"), so reading the code means looking up every helper. I want each of these helpers to have a descriptive name that matches its role, such as the free-space query on the ring buffer or the per-packet section parser, and the comments to read the same way. Behaviour must not change at all.

Module1 has a group of small unsafe helpers whose names carry no meaning. erw frees the two blocks of a CRingBuffer and zeros its fields. erx resets the indices at offsets 16 and 20 but keeps the storage. ery and erz return used and free space, and together they add up to the capacity at offset 12. On the DirectShow side, esd returns the owner pointer at offset 4 of a CUnknown, ese zeros a CRefTime, esf returns null setup data, esj returns E_NOTIMPL, esk returns the critical section at offset 88 of a CSource, esl, esm and esn return 0, and eso returns E_FAIL. esy and ete push data into the ring buffer at offset 248, and when it won't fit they first discard what is buffered. etd forwards to fgb. etz resets a SectionReader, eua parses one TS packet, and eue swaps two enumerators. The comments already describe much of this, but they cross-reference by the opaque names, and that is the real readability problem.

The fix is to rename each helper after what it does, and where one exists, after the DirectShow or buffer operation it matches: Free, Clear, UsedSpace, FreeSpace, GetOwner, Construct, GetSetupData, QueryInternalConnections, StateLock, OnThreadCreate, OnThreadDestroy, OnThreadStartPlay, Notify, PushData, QueryInterface, Reset, ProcessPacket and Swap. I'm keeping each helper a static function on Module1 that takes the object pointer as its first parameter, not turning them into instance methods on the structs. That would be a larger structural change, and the rest of the class is written in this static, pointer-first style. The goal here is readable names, not a new layout.

Two helpers end up sharing the name PushData, one taking CPushCCPinTS* and one taking CPushCCSource*. Since the pointer types differ, C# overload resolution picks the right one for normal calls. A call that passes a bare null literal as the first argument would be ambiguous, so I need to check that no caller does that. I also need to check whether Module1, being partial, already has members called Free, Clear, Reset, Swap, QueryInterface or Notify with the same parameter lists. A matching signature would fail to compile, and an overload that differs only slightly could quietly change which method a call binds to. Names like QueryInterface and Notify are especially likely to exist elsewhere.

Every call site has to change with the names. Inside these helpers, both PushData bodies call FreeSpace instead of erz. The comments that mention ery, esy and eua need to mention UsedSpace, the pin's PushData and ProcessPacket instead. I'm leaving esa and fgb alone for now, even though they're just as opaque, because renaming them is a separate step. Other callers of these helpers elsewhere in Module1 probably exist, for example where the filter is built or where packets are fed to the section reader, and they need a look so the build doesn't break.

None of the bodies change, so edge cases keep their current behaviour. UsedSpace and FreeSpace still return 0 when the storage pointer at offset 4 is null. Free still guards against freeing twice. PushData still clears offsets 16 and 20 and drops buffered bytes only when FreeSpace is strictly less than length. Reset still sets the byte at offset 36 to 1 and zeros the embedded buffer's indices.

Tests should show that the rename changed no behaviour. With capacity 100, read index 90 and write index 10, UsedSpace should return 20 and FreeSpace the rest, and the two should sum to the capacity. After Free, both should return 0, and a second Free should be harmless. PushData on each overload should throw away old data only when the new data doesn't fit. After Reset, the reader should be back in the waiting state with an empty buffer.